On the character focus frame, the two corner markers at local height 99 point the wrong way. The one at the left edge and the one at x 139 have each other's orientation, so the frame looks broken. Each corner marker should face the way that fits its corner.

Right now the focus setup places _focusDot2 at local position (0, 99, -1) and gives it CharacterFocusDot.DIRECTION_DOWN. It places _focusDot3 at (139, 99, -1) and gives it DIRECTION_RIGHT. The positions look right for a frame whose markers sit at its corners. The orientations are what's wrong: the two direction values went to the wrong instances. The fix is to swap them, so the dot at x 0 gets DIRECTION_RIGHT and the dot at x 139 gets DIRECTION_DOWN.

I could instead swap the two local positions, which would give the same picture on screen. But that would break the pattern the surrounding code uses for placing dots around the frame and confuse anyone who matches dot numbers to corners. So I keep the positions and change only the directions. Scale, parent and z stay the same.

I still need to check how _focusDot1 and _focusDot4 are set up. They probably follow the same pattern, and I want all four corners to agree. I also need to check how SetDirection maps each constant onto the sprite, probably by rotation, to be sure RIGHT and DOWN mean what I expect at those corners. A test should pin each instantiated dot's position to the direction it was given, together with a quick visual check of the frame in the scene.